The level-flow tests always start the Heyzap SDK before doing anything, so nothing checks how the level scripts behave when ads were never started. That is a real situation, for example when the SDK fails to start or is turned off. Moving to the next level, restarting a level and leaving to the main menu should all still work without ads. I want the existing tests to also cover that no-ads case, so a change that makes these actions depend on the SDK being started is caught. The ad-enabled behaviour they already check must stay covered.

Right now `NextLevelIsSavedAndLoadedRunning`, `RestartShowsTheRewardedAdAndReloadsTheScene` and `LeavingAsksForARatingUntilOneWasGiven` all call `HeyzapAds.Start("id", 0)` before touching `Uwin`, `restartlevel` or `backtomain`. Every assertion therefore runs with ads started, and the path where the SDK was never started is never exercised. I don't want to add three near-copies of these tests. I'd rather run each action once before ads are started, then let the existing ad-enabled part continue in the same test, reusing the scene setup and the same component variables.

For `Uwin`, I create the component before starting ads, point `levelname` at "Scene02", call `nextlevel()` and check that `Application.loadedLevelName` is "Scene02". Then I start ads and reuse `win` with "Scene03". For `restartlevel`, I add it, step one frame so its start-up logic runs, and call `OnMouseDown()`. Without ads it should reload the scene straight away, which destroys the component. I check that with `restart == null`, not `Assert.Null`, because Unity overloads equality for destroyed objects. After that I re-add the component for the rewarded-ad half. The leaving test already has two phases. I drop the early `Start` so the rating prompt and exit flow run without ads, and start ads only in the `rateoff` phase.

One assertion has to move with it. `Assert.False(HZIncentivizedAd.IsAvailable())` currently sits after the first `back.yes()`. Once ads are no longer started there, it would pass for the wrong reason. It belongs after the `back.yes()` in the second phase, where ads are started, so it still pins down that leaving shows the rewarded ad. No production code needs to change. If the scripts break with ads off, that is what these tests should reveal.